The language list names every language in English, so someone looking for their own language has to recognise it by its English name. Each language should also be available under its own name, for example Français, Deutsch or 日本語. The edition values are also named inconsistently (FreeEdition, FREE_VERSION, LiteEdition, StandardVersion and so on), which makes edition checks hard to read and easy to get wrong. They should share one plain naming style.

Today the model keeps `LangDics`, which maps an English language name such as "Dutch" to a short code such as "nl". Nothing holds what each language calls itself. I want a second static map keyed by exactly the same English names, including the unusual "Portuguese2" key, which I am treating as Brazilian Portuguese. A parallel map keyed by those names lets callers keep using `LangDics` unchanged and look up a display name only when they need one. Reworking `LangDics` into a richer type would disturb every existing caller. I still need to check where the language picker builds its items and make it use the native name, falling back to the English key when an entry is missing. A test should check that every `LangDics` key has a native-name entry, so the two maps cannot drift apart.

In the same pass I am settling the edition names on `Free`, `Lite`, `Standard` and `Full`. In this file only the `FreeEdition` case in the hidden-header switch needs to change, because `Lite` already fits. Elsewhere the old spellings, the `TabStateEnum.Taglist` value and the `Genrator` panel value all need updating. Those other checks use both `==` and `>` against `Lite`, so the enum's member order must stay as it is. Only the names should change.